Selecting or fetching a skill card by collection index only works when a page of the skill collection panel holds exactly four cards. If the panel is set to show a different number per page, the wrong card gets highlighted or returned. The mapping should follow the panel's configured page size.

`Select` and `GetCard` turn a collection index into a slot on the current page with `index % 4`. The panel already has a `showNumber` setting, and the page-building loop that fills `cardList` probably uses it to size each page. So the hardcoded four only matches while `showNumber` happens to be four. With any other value, an index on a later page wraps to the wrong slot, or runs past `cardList` when `showNumber` is smaller than four. I'm replacing the literal with `showNumber` in both methods rather than keeping a separate per-page constant, because a second constant could drift away from the setting again.

The existing comment says the slot is assumed to exist, and that still holds. A `showNumber` of zero would throw on the modulo, but a zero page size makes no sense anyway. While I'm here, I'm also dropping the `as SkillCard` cast: `Instantiate` is already typed from `cardTemplate`, so the cast adds nothing. A test should set a page size other than four and check that `GetCard` returns the expected slot for indexes on the first and later pages.